The text date fields on the form (the dates when the decision becomes final and enforceable, the decision issue date and the clause creation date) are parsed with whatever culture the machine happens to run under. On a machine whose culture is not day-first, "05.03.2024" may be read as 3 May or may be rejected outright. These fields are always entered and shown as day.month.year, so they should read that way on every machine. Forms filled in on an English or invariant system should store the same dates as they would on a Slovak one.

Each of these dates is held as a DateTime backing field, such as _datumNadobudnutiaPravoplatnosti, _datumNadobudnutiaVykonatelnosti, _datumVydaniaRozhodnutia or _datumVytvoreniaDolozky. Each one has a string property that sets it. For the display-facing properties, the setter calls DateTime.Parse(value), which uses the current thread culture. An existing comment admits that both the XML value and the display value are parsed this way, and that both formats depend on the culture accepting them. The day-first text from the masked input only works by luck of the culture. On en-US, "05.03.2024" silently turns into May 3, and "13.03.2024" throws.

I am switching the display setters to DateTime.ParseExact with the "d.M.yyyy" format and CultureInfo.InvariantCulture. The same change is being made across the other form classes, so this file should match them. That format accepts both "05.03.2024" and "5.3.2024", but only with a four-digit year. I am not using a Slovak culture object. That would still bring culture rules along and could allow looser input, while the pattern here is fixed. The XML-side setter for the date the decision becomes final still calls DateTime.Parse on yyyy-MM-dd text. I am leaving that setter as it is in this change and only rewording its comment so it describes the current behaviour accurately. That setter probably deserves a separate look.

The new setters reject text that used to parse: ISO dates, two-digit years, and text with a time part. These now throw FormatException. The getters most likely produce dd.MM.yyyy, so a round trip through them still works. These setters have no guard for empty or masked-blank text, so they throw on it both before and after the change. I need to check whether any caller passes such text. Tests should set each display property under en-US and under invariant culture. With "05.03.2024" the result must be 5 March 2024. "5.3.2024" must also be accepted, and "2024-03-05" must throw FormatException.